During startup sign-in, a successful login closes the sign-in window before the app has shown the main window, so the program can end instead of continuing. The sign-in window's view model also ignores the auth, session, Discord and offline services the program registers.

Right now SignInWindow builds its view model with a bare new SignInWindowViewModel(). That means it never receives the auth, session, Discord and offline services the program registers. On success, the window calls Close() unconditionally. In the startup authentication flow, App is responsible for showing the main window afterwards. Closing the sign-in window first can leave no open window, and that ends the program. So I guard the Close() with IsStartupAuthenticationFlow and let App close the window once the main window is up. I keep the existing close for other uses, where the window is a secondary dialog.

For the view model, I use ActivatorUtilities.CreateInstance against App.ServiceProvider when it exists, so registered services get injected. I fall back to the parameterless constructor when there is no provider, for example in design-time or early-startup cases. App still needs a look to confirm it closes this window after showing the main one. A test should check that a startup-flow success leaves the window open and that the non-startup path still closes it.